While a live stream plays with display on, the decoder control keeps cloning each decoded frame for the display. When a newer frame arrives before the display has drawn the previous one, the older bitmap is dropped without being disposed, so GDI memory builds up during live playback. Frames that are replaced without being drawn should be freed.

In the decode loop, under mLocker, the control sets mDisplayFrameBitmap to a fresh clone of frmBmp, sets mIsDisplayFrameAvailable and pulses waiters. The old reference is overwritten and never disposed. On a live source the decoder can run ahead of painting, so undrawn bitmaps wait for the finalizer, which is probably where the growth comes from. The simplest fix is to dispose the previous mDisplayFrameBitmap before assigning the clone, inside the same lock so the display cannot be reading it at that moment. Before doing this I need to confirm that mDisplayFrameBitmap is never null on the first pass, or else guard it. I also need to check that the drawing side does not keep a reference to this bitmap outside the lock.

A test should show that an undrawn frame is freed once a newer one replaces it. I start live playback against the test NVR with display on, wait until DecodedFrameCtr passes 5, and read mDisplayFrameBitmap through reflection. Then I wait for that field to change, stop decoding, and assert that touching Width on the old bitmap throws ArgumentException, which means it was disposed.